ELODocVersion cannot be built: its constructor throws NotImplementedException, so any code that lists or inspects a document's versions fails. Wrapping an index-server DocVersion should work, and its MD5, extension, download URL and owning user id should read straight from it.

Today the ELODocVersion constructor throws NotImplementedException. Because of that, InnerVersion is never set, and DocumentMD5, Extension, URL and UserID are auto-properties with private setters that nothing ever fills in. Any caller that wraps a DocVersion, probably while building an ELODocVersionCollection, fails right away. The fix is for the constructor to store the DocVersion in InnerVersion.

One option is to copy the fields into the existing private setters. I prefer making the four properties read-only getters that delegate to InnerVersion.md5, ext, url and ownerId, so each value is taken from the wrapped DocVersion when it is read. I'll add short doc comments saying what each value means. One edge case: a null innerVersion is not checked, so the constructor accepts it and the first property read then throws. A test should build a DocVersion with known md5, ext, url and ownerId values and check that every property returns the matching value and that InnerVersion is the same object.